The auto lease calculation for vehicles 1, 2 and 3 treats capital cost class 54 vehicles like class 10. It passes the full business lease paid straight through with no ceiling. Leased class 54 (zero-emission) vehicles are subject to lease cost limits, the same as class 10.1, so this overstates the deductible lease. A vehicle in class 54 should go through the same limited calculation as class 10.1. Class 10 should still pass through unchanged, and any other class should still produce zero. All three vehicle slots need to behave the same way.

Each of AutoLease_autolease1_Script, autolease2 and autolease3 reads the business lease paid for its vehicle and a class value from T2125_5 (T2124Auto_88, _89 and _90). It then splits on two booleans. condition1 is true for class 10 or 54 and skips the limit entirely, so the full lease flows through. condition2 is true only for 10.1. Under !condition1 and condition2, it fetches istleaselimit1, Secondleaselimit1 and related values and takes a three-way minimum. Anything else leaves the result at zero.

The bug is just which branch 54 sits in. Because condition1 is checked first, a class 54 vehicle never reaches the limit branch. Leased zero-emission vehicles should face lease limits like 10.1 rather than bypass them. The smallest correct fix is to move the 54 comparison from condition1 into condition2 in all three scripts. I could add a third branch just for 54, but the limit logic it needs is the same as for 10.1, so folding it into condition2 keeps one path. This assumes the same limit inputs apply to 54. If a separate class 54 ceiling ever exists in the related values, that would need its own handling, and I should probably check whether one does. Moving the test does not depend on order. condition1 would now be exactly 10, so 54 is never caught by it.

The comments in vehicle 1's script state which check runs first and which values reach the minimum. Vehicles 2 and 3 refer back to vehicle 1's rule. All of those comments have to change with the logic, or they will mislead the next reader. The three methods are near copies, so I must make the identical edit in each. The decimal comparisons use literal 54 and 10.1m against values from GetRelatedValue. Exact equality is what is used today, so a class stored as something like 54.0 compares equal as a decimal, and I need nothing new there.

Tests should pin down four cases per vehicle slot. Class 10 yields the full lease paid. Class 10.1 and class 54 both yield the three-way minimum, checked with a lease paid above the limits so the cap is visible. An unrelated class such as 8 or 0 yields zero. Running the same cases across vehicles 1, 2 and 3 would catch a slot left out of the edit.